The cache helper class in the PellaLor.Enterprise.Administration namespace has many getter methods. Each one reads a DataSet from the ASP.NET cache into a local variable and then returns that variable. The extra variable adds nothing and makes these small methods noisier than they need to be. I'd like these getters tidied so that each returns the cached DataSet directly. Callers must see exactly the same results: the same keys, and null when an entry is missing or is not a DataSet. This is a readability cleanup with no change in behaviour.

Every cache getter in this class follows the same pattern. It builds a string key, either from a constant such as CACHEKEY_MAILBOXES_GROUPLIST, CACHEKEY_FILTERS_ADVANCED or CACHEKEY_LOGGING, or by joining parameters as the statistics and mailbox-search getters do. It then calls HttpContext.Current.Cache.Get(key), casts the result with "as DataSet", stores it in a local named ds, and returns ds. The local is never inspected, changed or logged, so it is pure ceremony.

There is no bug here. The motivation is readability: when a dozen near-identical methods each carry a throwaway variable, the parts that actually differ, the keys, are harder to compare. Returning the cast expression directly makes each method just "build key, return cached value".

I considered going further. I could inline the key too, or fold all these getters into one private helper that takes a key and returns a DataSet, since the code strongly suggests that duplication. I'm holding back. The key local is useful for reading the composed statistics and search keys, and a shared helper changes the method structure more than a tidy-up should. That can come later if wanted. For now I'm only removing the redundant ds local and leaving the key lines and method signatures as they are.

Behaviour must be identical. The "as" cast still yields null when the entry is absent or is some other type, and that null still flows straight back to the caller. Key strings are untouched, including the odd spellings "STATISTCS_PU" and "STATUSTICS_TOP10". Correcting those would orphan any entries already cached under the current keys, and might break matching setters I haven't checked yet, so they stay as they are. HttpContext.Current is still dereferenced the same way, so any failure outside a request context behaves as before.

Scope is limited to the getters: group list, mailbox search, mailboxes advanced, filters list, filters advanced, the period, user, group and top-ten statistics, logging, and update. The setters, such as SetGroupList, SetMailboxesAdvanced, SetFiltersAdvanced and SetLoggingData, are not part of this tidy-up. No callers need changes because no signatures change.

Since this is a pure refactor, a test only needs to confirm the getters still behave the same. Put a DataSet under a known key and check the matching getter returns that same instance. With nothing cached, or with a non-DataSet object under the key, the getter should return null. For the parameterised statistics getters, the test should pin down that the same arguments still produce the same cache hit.